In the layout module, the private method that returns the CSS file path of the active skin and size in the schema's original is misspelled as GetActiveLayoutoOriginalCssFileName, with a stray "o". It sits among other identifier typos in the codebase and makes the method hard to find by search. Please give it the correctly spelled name without changing what it does.

The helper reads the selected Schema from cbSchemata and works out the path of the active layout's original CSS. A layout whose CSS was inserted into the scheme has no original file, so in that case it returns an empty path. Its name has an extra "o" between "Layout" and "Original". That is just a slip, but searching for "LayoutOriginalCss" misses it, and it stands out next to the other misspellings being fixed in this sweep, such as yaerIniFileHelper in MoneyAccess and the Atgs parameter in the Heureka module. The fix is to rename the method to GetActiveLayoutOriginalCssFileName. Its body stays exactly as it is.

The method is private, so the only callers should be in this class: the two places that set originalText before clearing ownText and loading the skin's saved state from the database. Both must move to the new name, and the compiler will flag any I miss. I should still search the project for the old spelling in case it turns up in reflection strings or comments. No behaviour changes, so a test only needs to confirm that the project builds and that loading a layout still fills originalText with the same path as before.